The bounded, thread-safe queue class in CyraVel.Activities.Support.Collection is hard to read. Its backing field is a one-letter `q`, and the enqueue parameter is a vague `obj`. Rename both to descriptive names so readers can follow the locking and capacity-trimming logic at a glance. Behaviour, the public method names and the locking must stay exactly as they are.

Every public member goes through the same private `Queue<T>`, each inside a lock on `syncObject`: Enqueue, Dequeue, Count and Clear. Enqueue adds the item, then dequeues from the front while the count is greater than `size`, so the oldest entries are dropped once capacity is passed. The logic is fine. The field name `q` and the parameter name `obj` just make it needlessly terse. I'll rename the field to `queue` and the parameter to `item`, which matches the element-oriented naming of the standard collections.

The field is private, so only this class refers to it. The parameter rename can still matter to callers that pass the argument by name, such as `Enqueue(obj: x)`. That probably doesn't happen, but a quick search is worth doing. I'm deliberately leaving the method signatures alone, including `Count()` as a method and the NoInlining attribute, because changing those would affect callers. No new test is needed. The existing tests on capacity trimming, order and Clear should pass unchanged.